The engine host material test is flaky because it points the XML template path at a fixed file in the shared temp folder. A leftover or concurrently written file there can change the outcome. The test should reliably point at a file that does not exist.

The test checks that a material with Id "c" and an XmlTemplatePath comes back as an RprXmlMaterial. It then checks that an AxF file under that same Id gives null. The path it uses is Path.GetTempPath() joined with "none.xml". That name is shared across every run and every process on the machine. The test means that file to be absent, but nothing guarantees it. A stray none.xml left by another run or tool, or written while the tests run, would probably be read by the host and could change what it builds.

Using a fresh Guid for the file name makes the file absent in practice without the test having to create or delete anything. I prefer this to deleting none.xml first, which could race with another writer, or to making a private directory just for one path. The assertions stay the same: the XML material type and the null for AxF under a template Id. Longer wait deadlines in other test helpers address timing flakiness, a separate problem.